In JJ1, pressing Double while one seat is near the 10,000 table limit aborts the whole double, so no seat gets doubled. Group bets are also checked against single-seat totals and can exceed the limit. Seats that fit should double, and group stakes should respect the limit.

Today the double loop computes multiplyBet = currentBet * 2 and throws MaxLimitReachedException when it exceeds 10000, which goes out through onError. That discards the seats that could be doubled. In the new test, 100 on Cards/01 and 6000 on Cards/00, the 6000 seat doubles to 12000 and blocks the 100 seat from reaching 200. Instead of throwing, I set max = true, leave that seat's stake alone, and let the other seats double and be charged as usual. MAX_LIMIT_REACHED then shows once at the end. I still need to confirm the code after the loop reads max and shows that message.

ValidateSingleBet always adds seatBetDict[seat] to the running total, even when groupB is true. So a group like "AK" is measured against the wrong dictionary and is never capped by its own total. I switch it to groupBetDict when groupB is set and update the comment to match. The test should pin down several things after the double: Cards/01 shows 200, Cards/00 stays at 6000, InPlay is 6200, balance is 93800, and the message is shown. Then eleven group requests for "AK" should stop at 10000, with InPlay at 16200.